The fax documentation stops as soon as one fax has a time zone whose last path segment has no dot, such as /api/time-zones/UTC. That fax and every fax after it get no PDF, and nobody is told. For such a zone, region and zone should both read "UTC", and one failing fax should be reported without stopping the others. The same swallowed errors hide problems in the phone conference part. The fax list and the second target list also show the previous row's values when an item lacks a field. That makes the documentation wrong.

In faxdaten the whole loop over listView4 sits inside one try whose catch hides the progress and shows no message. For each fax the timezone link handler takes the last path segment of an href that starts with "/" and splits it on '.'. It then reads tz[1] as the zone and tz[0] as the region. A segment like "UTC" has no dot, so tz[1] throws an index exception. That exception goes to the outer catch and ends the loop. The fax in question and every later one are left without a PDF, and no message appears. The conference catch block further up and the other fax catch further down are empty too, so their failures are lost the same way.

I fix the parsing and also make the loop resilient. For parsing, I take tz[tz.Length - 1] as the zone and keep tz[0] as the region. A dotted segment like "Europe.Berlin" still gives Europe and Berlin. A bare "UTC" gives UTC for both, which is the sensible reading. Parsing alone would not be enough, because any other surprise in one fax's data would still end the run. So I wrap the body of each loop pass, from clearing the per-fax fields through pdferstellenfax(code), in its own try/catch. That catch shows ex.Message with "FAX" appended and then lets the loop go on to the next item. The loop already clears all per-fax fields at the start of each pass, so a failed fax cannot leak half-filled values into the next one. The empty catches should report through MessageBox.Show too: the conference one marked " (Telefonkonferenzen)" and the later fax one marked "FAX". That way the user can see which part failed.

While here I deal with the row-building carry-over. When listView4 is filled, only faxexte is reset after each row, so faxname, faxservicenumber, faxservicecode and faxtyp carry over to an item that lacks them. I reset all of them after the Add. In the listView5 code, name, extensionsnumber, type and servicecode are reset per item but serviceNumber is not. It is missing in both places where that block repeats, so I add the reset to each.

Edge cases: an href with a trailing dot still gives an empty zone, as it did before. That seems acceptable, but it is worth a glance. A segment with more than one dot takes the last piece as the zone, where before it took the second. Hrefs that do not start with "/" follow a separate branch that I leave as it is. The outer catch in faxdaten presumably still hides progress on errors outside the loop. That should still behave.

A test should insert a fax 893 before 895 whose timezone href is /api/time-zones/UTC. It should assert that the only message is the success message, and that PDF fields Text10_893 and Text11_893 read UTC. Those two fields are probably the region and zone. It should also assert that 895 still gets its PDF, with Text16_895 being "Nur Inland". That proves the later fax is no longer cut off.